The metrics-reporting code, and a few nearby helpers, carry needless noise. A local is declared as null and then assigned on the next line. A list is built and never used. Every log call spells out the full namespace path to the logger. Other helpers return through throwaway temporaries or call ToString on values that are already strings. None of this changes behaviour, but it makes the code harder to read and review. I want the code tidied so it reads plainly, with no change to what gets logged, reported or returned.

The metrics method first declares the EvritraQualityStats local as null and assigns the constructed object on the next line. Inside the non-null check it also builds a List of eVarElement that nothing reads. It then writes three debug messages in the status switch, one after it, plus one in the catch, each through the full path LocationAwareness.LocationAwarenessLib.Logging.LOG. I plan to construct the stats object in its declaration and delete the unused list. I also want a short LaLogging name for the logger so each call reads LaLogging.LOG.Debug. That name has to be set up in this file, probably as a using alias near the top. I still need to confirm whether Logging is a namespace or a class, so the alias points at the right thing.

The same pass fits the neighbouring helpers. In the sysinfo registry code, the strVar temporaries can go so each method returns the expression directly. The one strVar that is actually tested gets a real name, debugLogs. The CPU-usage getter can return 0.0f directly. The command-line entry points can index their argument arrays directly instead of calling GetValue with a cast, or ToString on a string. I'm choosing deletion and direct returns over adding comments, because the temporaries carry no meaning.

Behaviour must stay identical. All log message texts stay exactly as they are. The existing null check after construction is unchanged. The catch still swallows exceptions, and the trailing log still runs afterwards. The comment about duplicate eVar IDs in the Dictionary describes behaviour I'm not altering here; it deserves its own look. Tests should check that each status still produces the same debug text. They should also check that the registry getters return the same values, including null when the key is missing.